Several test classes each carry their own small copy of the same helpers. One runs a list of player input lines one step at a time, one reads the text of a UI Text at a path, and one builds an object's path from its root. CollectionTests has its own Taps, ShopAndActivityJobTests has Steps, DungeonTests has Steps and Text, and PropsTests has Path, and UnlockGuideTests borrows DungeonTests' Steps. The copies should be merged into one shared place that every test uses, so they cannot drift apart and tests do not depend on each other's classes.

Today CollectionTests defines a private static Taps that loops over its lines and calls PlayerInput.Step on each. ShopAndActivityJobTests has the same body under the name Steps. DungeonTests exposes an internal Steps, and UnlockGuideTests reaches into DungeonTests to call it. That ties one test class to another for a plain helper. DungeonTests also has a Text helper that finds a GameObject and reads its Text component. PropsTests has a Path helper that walks parents up to the root.

The natural home is MainGame, the fixture every test already receives. I'll add internal static Steps, Text and PathOf there and point the callers at them. In this file that means replacing the three Taps calls with MainGame.Steps and deleting Taps. I'll leave the single PlayerInput.Step call as it is. Text will name UnityEngine.UI.Text in full, which lets the file that held DungeonTests drop its using UnityEngine.UI. It is probably also there to avoid a clash with anything else named Text. PathOf will take a Transform, not a Component, so PropsTests passes use.transform. It should give the same result as the old loop: names joined by "/" from the root, without the "#N" suffix that screen prints add for same-named siblings.

Behaviour must not change. Each line is still handed to PlayerInput.Step in order, "wait N" lines included. The existing tests are the check: the handbook unlock flow here, the shop and activity flows, the dungeon fight and the unlock guide should all pass unchanged. I should also search for other callers of DungeonTests.Steps, Taps or Path that would break once those are gone.